Git status parsing fails as soon as the repository holds a staged rename: GetStatus throws ArgumentOutOfRangeException, so callers get no status at all. It should report renamed files, and the other status codes git can emit, instead of failing. The SMB share-access check also needs coverage for anonymous logins and for logins with a wrong password.

Today the status-letter mapping knows only a few codes (modified, deleted, added, unknown, and a space for nothing). Any other letter hits the default branch and throws ArgumentOutOfRangeException. The existing test even asserts that throw after `git mv r r2`, which pins the failure down rather than fixing it. Git's porcelain output can also report copied, unmerged, ignored and type-changed entries, so a single new case for 'R' would leave the same trap for the others. I'm adding enum members for all of them and mapping R, C, U, ! and T. The default throw stays for anything truly unexpected.

For a rename, the file name field probably comes through as "r -> r2", since I'm not splitting the porcelain rename syntax here. The test should therefore check that some entry's name starts with "r -> " and that its Staged value is Renamed, and it should stop expecting the exception.

In the SMB test I also want CheckForShareAccess to return true for an anonymous login to the public share and false for root with a wrong password. That way a failed authentication reads as "no access" and doesn't throw or falsely succeed.